The test names and class summaries in the ObveBex test suite carry job codes such as S1, S2 and L1–L3. They should drop these codes and describe the behaviour on their own, so a reader can follow a test without knowing the job numbering.

Right now ServiceProcessTests has the summary "Job S1: the built service started by mono-service…". Its one fact carries the same code as a prefix: S1_the_service_starts_carries_out_commands_logs_and_stops_and_refuses_to_start_without_settings. The rest of the name already says what is checked, so the prefix only points to a job list that someone reading the tests may not have. I'll drop "Job S1:" from the summary and the "S1_" prefix from the method name. The body and the temp folder name built from "obvebex-s1-" stay as they are, because that string is only a unique path and not a label.

The same cleanup applies to ControllerTests, JeopardyTests and ServiceTests, so the whole suite reads alike. Where a summary was built on a job range, as in JeopardyTests, I'll write a short plain description of what the class covers. Nothing calls these tests by name, but any test filters or CI settings that pick tests by "S1_" or "L1_" still need a look. No new test is needed, since behaviour is unchanged. The suite should just build and run as before.